The test that collects print previews opened while a patient charge-account bill is saved can miss some. It polls open forms on a separate timer, which races with the code that closes each preview. Every preview shown should be recorded so the later page-drawing checks cover all of them.

Right now the charge-account test helper starts a one-millisecond WinForms Timer. On each tick it scans Application.OpenForms for PrintPreviewDialog instances and copies their Document into previews. Separately, Dialogs closes every PrintPreviewDialog it finds, adds "preview" to its texts, and adds the dialog to filled. So the capture depends on the polling timer firing between the moment a preview opens and the moment Dialogs closes it. Whichever handler runs first decides whether the document gets recorded, so the result is flaky.

The cleaner fix is to record the document at the point where Dialogs closes the preview. It is the only place certain to see every preview. I'll keep a static Previewed list and add the dialog's Document to it just before f.Close(). The helper then clears Previewed before the action and appends it to previews in finally, and the timer goes away. Because the list is static, it has to be cleared per call so documents from other tests do not leak in. A test should show that the number of recorded documents matches the "preview" entries in the returned texts.